ValderixRequest's constructor parameter names (checkUser, timeoutSecond, maxRetryCount, isApiRequest, beforeRetryHook) read poorly at call sites that pass them by name. Sign-in code, including a new Google Play Games provider that must refresh its one-time auth code before each retry, wants clearer names: needAccessToken, timeout, retries, logNewUser and beforeRetry.

Today the constructor takes url, parameters, checkUser, timeoutSecond, maxRetryCount, isApiRequest and beforeRetryHook. It stores isApiRequest in _isAPIRequest, then calls initRequestIdentity, setRequestConfig(timeoutSecond, checkUser, maxRetryCount), initRequestStatus, setRequestData and setRequestHooks(beforeRetryHook). I want to rename only the parameters and keep behaviour the same. Each value still goes to the same place, in the same order and with the same defaults, DEFAULT_TIMEOUT_SECOND and DEFAULT_MAX_RETRY_COUNT. The new names are meant to say what the caller is asking for. The Google provider builds its request through APIOpenID.GoogleSignIn with a beforeRetry callback, which fetches a fresh server auth code before a retry.

Positional callers are unaffected, but C# named arguments bind to parameter names, so every call site using the old names stops compiling. I need to search for checkUser:, timeoutSecond:, maxRetryCount:, isApiRequest: and beforeRetryHook: and update them, probably in APIOpenID and similar API helpers. logNewUser still feeds _isAPIRequest, so I should check that callers using the new name mean the same thing. A test should build a request with each named argument and confirm the timeout, retries and access-token flag reach setRequestConfig, and that the hook runs before a retry.